The module configurator comes in two parallel classes, one that reads from the content server and one that reads from the dummy data. Their loading and progress logic is duplicated, and the copies can drift apart. There should be a single configurator that serves both sources. Which one it reads from should depend only on whether dummy mode is on, so both modes behave the same way.

Today `ConfigurateModule.GetModuleConfigAsync` always builds a `ServerContentDataStorage`, calls `LoadModuleConfig` with the printer collection and the cancellation token, and stores the result in `ModuleConfigList`. The factory that hands out configurators keeps a separate cached `DummyConfigurateModule` for when `IsDummyMode` is set. So the only real difference between the two paths is which `IContentDataStorage` is constructed, yet that difference is carried by a whole class. The dummy class probably duplicates the progress property and the list handling.

I will give `ConfigurateModule` a constructor that takes `isDummyMode`, keep it in a readonly field, and choose `DummyContentDataStorage` or `ServerContentDataStorage` at the point of loading. I prefer that to injecting an `IContentDataStorage`, because the factory already reasons in terms of the mode flag. The factory still caches one instance per mode, now constructed with `true` and `false`. `DummyConfigurateModule` probably becomes unused and should be removed along with any other callers of a parameterless constructor. A test should pin down that each flag value leads to the matching storage being used, and that the factory returns a distinct cached instance for each mode.